Child items are supposed to have the parent prefix in their Text and Value swapped for their own numbered prefix. When Text or Value starts or ends with the parent prefix, the prefix is simply dropped and the numbered one never appears. The numbered prefix should always take the parent prefix's place.

Each child item gets `item.Prefix` set to the parent prefix followed by an underscore and the index. Then its Text and Value are split on the parent prefix into at most two parts and joined back with `item.Prefix`. The aim is to replace only the first occurrence. The split uses `StringSplitOptions.RemoveEmptyEntries`, so when the prefix sits at the very start, the leading empty piece is thrown away. Join then has only one element and puts nothing in front. The result is the remainder with no prefix at all. A prefix at the end, or a value that is exactly the prefix, loses its replacement the same way.

Switching to `StringSplitOptions.None` keeps the empty pieces, so Join always puts `item.Prefix` where the parent prefix was. Text without the prefix still comes back unchanged as a single element. I keep the split-and-join approach rather than `String.Replace` because Replace would rewrite every occurrence, not just the first. Tests should cover a leading prefix, a prefix in the middle, a value equal to the prefix, and a value with no prefix.